The command builders for the LV8550 stepper (SetStepAngle, MotorRotationDeg, MotorRotationTime, MotorRotationStep) are hard to read. Each one allocates placeholder byte arrays and declares temporary variables that are overwritten or used once, so the actual encoding is buried in boilerplate. I want these methods tidied so the conversion of each parameter into bytes can be seen at a glance, while the frames they return stay byte-for-byte identical. The device protocol depends on this exact output, so the cleanup must not change any command sent to the hardware.

Each builder starts from a fixed-size frame with an opcode in the first byte (0x69, 0x6A, 0x6B, 0x6C). It then scales a value, such as angle times 100, frequency times 10, degree times 100 or time times 10, casts it to an integer type, converts it with BitConverter.GetBytes, and copies the bytes into the frame. Before that, the code makes arrays like list and list2 filled with zeros and declares temp or utemp. Those arrays are replaced right away by the return value of GetBytes, so the zero contents are never read and the allocations serve no purpose. The temporaries exist only to hold the cast value for one call.

My plan is to declare list and list2 directly from GetBytes applied to the cast expression. I'm not adding a shared helper that writes a value into a frame at an offset, even though the repeated copy loops suggest one. The methods differ in ways that matter. MotorRotationTime converts to uint but copies only 2 bytes. MotorRotationStep casts frequency to short rather than ushort, and casts stepCount to uint before multiplying by 10, where the other methods scale first. A generic helper would tend to smooth those differences over and quietly change output. This task is meant to leave the frames unchanged, so I keep every cast type, every order of cast and multiply, and every loop bound exactly as they are. Whether those details are correct deserves its own look later.

The main risk is a subtle change in overload resolution. GetBytes has to receive the same type as before: ushort, uint and short in the same places. Writing the cast inline keeps that. For MotorRotationStep I must write (uint)stepCount * 10 and not (uint)(stepCount * 10). The existing code truncates before scaling, and for fractional stepCount the two forms give different results. The copy loops and the opcode and direction/excitation handling after them stay as they are.

Elsewhere, the checksum routine has the same kind of noise: a cast to byte on each send[i] added to checksum, and another on the return. checksum is probably already a byte, and compound addition on a byte wraps the same way with or without the cast, so I remove those casts too. I still need to confirm checksum's declared type before relying on that.

A test should fix the exact frames. For each builder, pick representative inputs, including a fractional stepCount, a time value large enough to need more than 2 bytes, and a frequency near the short and ushort limits. Assert that the returned arrays match the values captured from the current code before the edit. A similar golden-value check on the checksum over a frame whose bytes add up past 255 confirms that the wraparound behaviour is unchanged.